The presentation-layer code still refers to the framework by its old Torlafen name. The namespaces, the MibeNor response-model namespace and the control, view and presentation-manager types have been renamed to the Alfa prefix: AlfaCore, AlfaControlModels, AlfaView, AlfaPresentationObject, AlfaPresentationManager, AlfaControl, AlfaObjectView and AlfaButtonArray. The show/hide-page subview in the content-area button operations has to follow that rename so it keeps compiling against the renamed libraries. Its behaviour must stay exactly as it is. Nothing in how pages are shown, hidden or selected should change.

The show/hide-page subview pulls in TorlafenCore and MibeNor.Model.Response.TorlafenControlModels. It holds a TorlafenPresentationObject as its master and takes a TorlafenView in its constructor. In OnAfterSubmitView it looks up a TorlafenControl by button id and returns early for ComboBox submits. When there is a master, it rebuilds the master's TorlafenObjectView and then reads a TorlafenButtonArray of menu items. If no item is selected, it opens the first one. Now that the core library and model namespaces carry the Alfa name, these references no longer resolve, so the file has to move to the new names.

I am doing a straight one-for-one rename: every Torlafen namespace and type becomes its Alfa counterpart. I am not adding type aliases or a compatibility shim. A shim would keep the old name alive in this file while the sibling subviews, such as the add-content subview, AddPageToContentAreaSubview and ContentAreaModelFactory, all use the Alfa names directly. A mixed state like that just defers the same edit. The identifiers I keep are neutral ones: View, FindControlById, ObjectViewForContenArea with its existing spelling, RecreateObjectView, TabRoot and MenuItems. They are untouched because only the type prefixes and namespaces changed.

There is no logic change, so the edge cases stay where they are. The ComboBox early return, the null check on _masterPresentationObject, rebuilding the object view before reading the menu, and leaving an empty menu alone all keep their current form. What I still need to check is that every consumer, including the code that constructs this subview with an AlfaView and AlfaPresentationObject, moves in the same change. I also need to confirm that nothing else in the project still imports the old Torlafen namespaces or the ITorlafen-prefixed interfaces. Otherwise the build breaks somewhere else.

Testing comes down to the project compiling, plus a behavioural check on this subview. After a non-combo submit with a master present, the object view is recreated. If no menu item is selected, the first one ends up opened. A combo submit leaves the master untouched.